The cash-in apply screen has two problems. Clicking the apply button with no bank account selected crashes the view instead of simply doing nothing. The result popup for an application can also misbehave, because the screen's visibility is read from the wrong thread when the server response arrives. Applying should be safe when nothing is picked, and the result message should show reliably while the view is visible.

In applyButton_Click I call comboBoxBank.SelectedValue.ToString() directly. When no bank is selected, SelectedValue is null, so this throws a NullReferenceException. The simplest fix is to return early when SelectedValue is null, before anything is built or sent. Showing a prompt might be friendlier, but a quiet return matches the minimal intent here. The other combo box uses SelectedIndex in a ternary, so it does not have this problem.

In ResCashInApply, the check on this.Visibility happens outside SynContext.Post. That method is probably called on a network or worker thread, and reading a dependency property there can throw a cross-thread access exception. I will move the visibility check inside the posted lambda so it runs on the UI context. Visibility is then read when the message is about to show, not when the response arrives. The success branch, which reads ApplyID, and the failure branch stay the same. A test should confirm that clicking with no bank selected throws nothing and sends nothing, and that a response arriving off the UI thread still shows the popup when the view is visible.